When the evaluations are refreshed, the call that loads analyses sits inside a try/catch that only rethrows. It adds noise without changing behaviour. Please simplify it so the code reads plainly, keeping the note that the list stays unchanged if analyses cannot be loaded.

Right now, after loading `vyhodnoceni` and mapping them to `MojeVyhodnoceni`, the code declares `analyzy` and awaits `_analyzaService.GetAnalyzy()` inside a try block. Its catch takes `Exception` and does nothing but `throw;`. A bare rethrow keeps the original stack and exception type, so the wrapper is a no-op. Any failure already reaches the outer catch, which the comment says reports the error and leaves the list as it was. The only useful part is that comment, which explains why a failure here is acceptable.

I'll replace the block with a single awaited assignment and keep the comment just above it. Behaviour stays the same. The exception still propagates before the foreach over `mojeVyhodnoceni` runs, so the list is not touched. I don't need to change anything else. A test could check that when `GetAnalyzy` throws, the existing collection stays unchanged and the outer handler reports the error.